The link device in the IntelliView Link tree offers the wrong command and opens the wrong app command. Its context menu shows Remove where users expect to import panel configurations, and its second app command is View where it should show the licence.

Right now LinkViewModelCreator builds each IntelliViewLinkViewModel from the cast Xml.Link. It passes the Register and View app commands, and its Commands collection gets the device command for DeviceCommandType.Remove. The link is the root of the tree, and the app's start now wires up a panel configuration import dialog. So the link needs an Import entry, not Remove, and the command passed beside Register should be AppCommandId.ViewLicense. Removing the link itself probably doesn't make sense anyway.

The fix is to swap the command IDs in the creator and keep everything else the same. That means the cast, the constructor shape and the single-command collection all stay as they are. I also need to update the summary comment so it says Import instead of Remove. ViewLicense and DeviceCommandType.Import probably have to exist in their enums, so I should check that. In LinkAppTests a test should confirm that the opened link view model's Commands holds exactly the Import command.